The treasure module's UI classes look up their labels, sprites, buttons and groups with an empty string as the second lookup argument. Their `FindChild` calls pass null there. The component lookups should behave the same way, so every child resolves reliably across the treasure windows.

In `OnInitComponents` this class finds `Label_Title`, `Label_CurrentValue` and `Label_TargetValue` through `FindChildComponent<UILabel>(name, string.Empty)`. In the same method, `FindChild("Target", null)` passes null. I suspect the helper treats null as "no value" and an empty string as a real argument, though I still need to confirm that in the helper. If so, the two lookup styles can behave differently. The code then goes straight to `targetLabel.GetComponent<UIPlus>()`, and some of the sibling classes write `.text` right after their lookups. A lookup that misses would fail at once there.

I could make the shared helper treat an empty string as null. That would change behaviour for every caller in the project, though. Passing null at the treasure call sites is narrower and matches the `FindChild` convention already used beside them. The same edit applies to the other treasure classes, such as the attribute items, level and refine panels, the item cell and the menu group. A test should open each treasure window and check that every looked-up component is non-null and that the title text gets set.